When a measurement contains only one dose, the standard deviation shown in the statistics view is not a number, and the derived relative value breaks with it. One reading should show a deviation of 0.0, like any dataset with no spread.

The standard deviation helper computes the sample deviation and divides by the count minus one. Its guard only checks that `values.Any()`, so a single dose passes. The squared sum is then 0 and the divisor is 0, which gives NaN, and that NaN flows into the groupBox2 fields. I am changing the guard to require more than one value, so a single reading falls through to the existing 0.0 default. I keep the n−1 formula for larger sets rather than switching to the population form, because that would change every result shown today. Empty input still returns 0.0. Separately, the CSV reader calls `Contains` on `ReadLine()` without a null check, and `ReadLine()` can return null, so I am making that check null-safe too.

For the test, I am extending the existing empty-list case rather than adding a new one. First it updates the view with a single dose of 5 and asserts the six statistic texts: count "1", then " 5.0" three times, then " 0.0" twice. Then it clears the list and checks that the fields go blank. The test gets a new name that says it covers both cases.